The data-type flags enum in Foundation exposes only the four terse sapiData* members (frequency, magnitude, phase, coherence). Callers need readable names for these same values, as well as values for real-time logarithmic and linear data, measurement error, and independent and dependent data. Existing numeric values must stay unchanged so current callers and wire values still work.

Today the enum in Foundation defines sapiDataFreq as 1, sapiDataMag as 2, sapiDataPhase as 4 and sapiDataCoh as 8. Code that wants to ask for, say, a frequency array or a transfer magnitude has to use these cryptic names. There is also no way to mark real-time, error or independent/dependent data. Separately, Foundation.Interfaces has a SAPI_DATA_TYPE enum that is being dropped, so anything still using it will probably need to move onto this enum. That still needs a look across the project.

I am adding aliases rather than renaming, so the old members and their values keep working. FrequencyArray and XValue equal sapiDataFreq. Coherence and XferCoherence equal sapiDataCoh. The new categories take the next free powers of two, 16 through 256, so they combine cleanly as bit flags with the existing four. One trade-off is that enum ToString and reflection will pick an arbitrary name among the aliases. A test should pin each alias to its base value and check that the new values do not overlap the old bits.